The wrapper classes, RightClickMenuManager among them along with Ray, Edge, Quat and many others, carry redundant casts: a `(void*)` cast before `NativeMethods.Delete` and an extra `(object)` hop before the interface cast. These add noise across every class and should go, with behaviour left unchanged.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The unmanaged-pointer accessor casts `Implementation` to `object` and then to `IUnmanagedContainerRightClickMenuManager`. Casting a reference to `object` before an interface cast changes nothing, since an explicit interface cast from a reference type is already allowed. Any pointer converts implicitly to `void*`, so if `Delete` takes `void*` the explicit cast is redundant too. I want to drop both so the emitted code reads cleanly. The same pattern repeats in every wrapper class, so the cleanup belongs at the source that produces them, not in one-off edits.

One thing I need to confirm is `Delete`'s parameter type. If it is overloaded, removing `(void*)` could bind the call to a different overload, so I will check its signature. Beyond that, the checks that matter are that the project still builds and that disposing an owning wrapper still frees the native object exactly once.